In the grid cell handlers for the kurfiyat and kur columns, the local string that holds the cell text has meaningless names like dt and ie, and those names differ from one block to the next and from the matching handlers in other forms. Give it a name that says it is the cell value, the same in every handler, so readers see at once what it holds. Behaviour must not change.

Today, when the current column is kurfiyat or kur, the handler declares a string (dt in the kurfiyat block, ie in the kur block) and tries to read the cell's ToString into it, swallowing any exception. Only if that text is not empty does it convert the cell to decimal into Zalsatia.gridcelldegerDecimal. Otherwise the previous value stays. The names dt and ie say nothing about this role, and sibling forms use sd, dt and ie for the same thing. That makes the duplicated pattern harder to compare across files.

I will rename the variable to hucredeger ("cell value") in both blocks. They are separate scopes, so reusing the name does not clash. The similar handlers in the other forms get the same name, so the pattern reads the same everywhere. I considered pulling the read-then-convert into a shared helper. For now I keep to a pure rename so nothing about the empty or null handling can shift. A test should confirm that an empty or null kurfiyat or kur cell still leaves gridcelldegerDecimal unchanged, and that a numeric cell still sets it.